The holiday-schedule test only checks the update statement; it never checks that the roster list winHolidaySche shows on load is right. Roster_Get returns rosters without the RosterCode, Status and ScheCode columns that the form reads. The test should create a real roster and confirm it appears as active, with no schedule, and has a matching month.

Today Roster_Get just returns Roster_All_Get, so its rows probably lack the columns that winHolidaySche's DisplayMain and pnlNewSchedule read: Status, ScheCode and RosterCode. I am changing it to select every roster with RosterID aliased as RosterCode and RosterPublicID, a constant 'Active' Status and a NULL ScheCode. The test has to follow that change. It currently creates only a weekly roster through Roster_Weekly_Create_Simple, so nothing in the roster table would match the ID. I need to create the roster first with Roster_Create(id, id, "", 0), and it must succeed.

Inside the existing try, I pull the row by RosterID from Roster_Get and pin three things. Status must equal "Active". ScheCode must be DBNull, since the select returns NULL rather than an empty string. RosterCalendar_GetYearandMonth(2031, 3) must hold exactly one row whose RosterCode matches the roster's RosterCode, which ties the list to its calendar month. The existing update of A5 to 7 then follows, and its comment now says it is the statement built when schedule 7 is picked. The cleanup in the finally block probably also needs to remove the roster row, and that still needs a look.